Ingenico response tags holding ASCII digits are parsed wrongly. Any value containing the digit 3 loses it or fails to convert, and multi-byte settlement statuses throw. A response with no settlement status tag throws instead of returning a status. Message number, settlement status and transaction status should read exactly as the terminal sends them, with a sensible default when a status tag is missing.

Right now the message number, settlement status and transaction status getters hex-dump the tag bytes with BitConverter.ToString and then strip every "3" to turn "3x" pairs back into digits. That hack breaks on the digit 3 itself: byte 0x33 becomes "33", and both characters get removed. The settlement and transaction status paths also never remove the "-" separators, so any value longer than one byte hands Convert.ToInt32 a string like "1-2" and throws. These fields are plain ASCII digits, so the right fix is to decode them with Encoding.ASCII.GetString and convert that string. That is simpler and correct for every digit. I'll apply the same decoding to the message number getter in both response models so they stay consistent.

Separately, SetlementStatus returns setlementStatus.Value, which throws when the tag is absent. I'll fall back to Notauthorized instead. In the other model, a missing transaction status becomes Notprocessed rather than null. Tests should cover values containing 3 (for example "03" and "13"), multi-digit message numbers, and a response without the status tags.